When an operator opens the MineTra configurator, picks a number of hours and switches the restaurant to stopped, the server should be told to pause the restaurant for that long, with the hours given as minutes. Today that toggle does not reliably reach the server, so the pause never takes effect. It needs to work, and a test should guard it.

OpenConfigurator resolves MineTraConfiguratorViewModel with an AppRouterScreen and the view manager. The screen and view model probably take RxApp.MainThreadScheduler when they are made, so the reactive pipeline that turns the IsStopped tick into a pause request runs on whatever scheduler was current then, not on the front program's UI dispatcher. Since the front program calls OpenConfigurator on its UI thread, I set RxApp.MainThreadScheduler to DispatcherScheduler.Current right before building the screen and view model. I prefer this to adding ObserveOn calls inside the view model, because everything created afterwards then uses the same scheduler.

The test resolves the view model from PluginContext.Container with a small IScreen stub and a null IViewManager. It sets IsUpdatingFromServer to false so the tick counts as a user action and not an echo of server state, then sets StopHours to 2 and IsStopped to true. It asserts that the peer receives a request on /api/v1/plugins/restaurant/pause with the body {"pause_minutes":120}, which pins both the hours-to-minutes conversion and the exact JSON shape.